Several mission bugs need fixing together. When more than one mission completes close together, a queued completion banner that was already shown blocks the banners behind it, so a later mission's banner never appears. Crashing into an American police car counts toward the "pass police" goal instead of a crash goal. Consecutive-kill missions only look at the most recent shot rather than the kills across their window. Finishing a mission while the other two slots hold the last unfinished ones wrongly restarts the whole mission set. Each of these misreports player progress.

I'll start with the popup, since it causes the most visible symptom. When `MissionPopup` finishes sliding a banner out, it resets to `Direction.In`, clears `active`, and walks `queuedMissions`. The loop calls `BringIn` on the first entry, removes it and breaks unconditionally. `BringIn` skips a mission whose banner has already been shown. So if the head of the queue is a repeat, nothing comes in, `active` stays false, and the real next banner waits with no trigger to bring it out. Rather than reworking the queue, I'll keep taking entries in order and stop only once `active` turns true. Because `RemoveAt(c)` shifts the list, the index has to step back after each skipped entry. An empty or all-skipped queue then simply drains.

The police crash is a one-word mistake in `MissionController.CarCrash`. The `AmericanPolice` case increments `PASS_POLICE` next to `CRASH_USPOLICE`, and a comment even flags it as unlike the other crash cases. It should feed `CRASH_POLICE`, matching the other crash branches. `CarPass` probably already advances `PASS_POLICE` for this vehicle; I'll have a test confirm that instead of assuming it.

`Mission.ReportConsecutive` overwrites only the last slot of `consecutiveKills`, so any sum over the array reflects just the newest report. The intent is a sliding window: shift every element down one and put the newest report in the last slot. A zero-length window must not index `Length - 1`, so I'll guard that write. With that guard, a mission whose window is empty counts nothing, which seems the honest result.

The advance logic in `MissionSystem` looks for the first mission that is neither stored as completed nor already in a slot. If none is found, it falls into the `else` branch, which reports the full-completion event and restarts the set. That fires even when the other two slots still hold unfinished missions, wiping progress that isn't finished. I'll limit the restart to `CompletedCount == TotalCount`. In every other case the slot keeps its current index and nothing else changes. I'll also correct the comment above the loop so it no longer says the set restarts whenever no candidate exists. I prefer this to changing how candidates are chosen, because the search itself is correct; only the fallback is too broad.

For tests, the popup case should complete mission 0 and wait for its banner, then complete mission 1 and wait for that one. It should then bump mission 0 again, which queues a repeat, and complete mission 2. Mission 2's title must still appear. The police test should seed stored completions up to `PASS_POLICE`, advance slot 0 so it holds that goal, and check that a crash leaves `ActiveMissionProgress1` at 0 while a pass raises it to 1.

The consecutive test should build a mission whose window is probably the constructor's `2` with a target of 3. Reports of 1 and 1 must not complete it; a following 2 must, because the window then holds 1 and 2. A second mission with a zero window should not complete after a report of 5. The advance test should store every mission from index 3 on, plus mission 0, as completed, then advance slot 0. The indices must stay 0, 1, 2, `Data[5]` must still read as completed, and `CompletedCount` must equal `TotalCount - 2`.